The economy tests never open the Item tab the way a player does. A helper adds an ItemList to the tab panel itself and wires its scroll contents and sub-tab buttons by child name, so the tests pass even if the scene's own tab is wired wrong or missing. The tests also never check that picking the Premium sub-tab shows only the premium content, or that this choice holds after the board is closed and the tab is opened again. The tests should use the tab exactly as the scene provides it and check both behaviours.

Today `EconomyWorld.OpenItemList` takes `bottom.tabPanels[4]` and adds a fresh `ItemList` to it. It fills `scrollContents` from "Normal/Content" and "Premium/Content", and fills `menuButtons` from "NormalButton" and "PremiumButton". Only then does it call `TouchedMenuButton(4)`. Three tests rely on it: the Job17 fly-pet purchase, the row-locking test, and the paid-reputation row test. Whatever the scene puts on that panel is overridden by this hand-built copy. So a prefab that lost its references, or never had the component, would go unnoticed.

The shared helper `World.OpenTab<T>` now presses the menu button and returns whatever `T` the scene holds, found with `FindObjectOfType`. That is the real path a player takes, so I want the item tests to go through it too. I'll drop the economy-specific helper and call `World.OpenTab<ItemList>(4)` in all three places. I could keep `OpenItemList` as a thin wrapper, but it would only repeat the general helper and hide the tab index. I'd rather delete it.

With the real wiring in use, the Job17 test should also check what the sub-tab switch shows. After `TouchedMenu(1)`, the list must be active in the hierarchy. The parent of `scrollContents[0]` must be inactive and the parent of `scrollContents[1]` must be active. These are the Normal and Premium panes. I check `activeSelf` on the content parents, because their own flag is what the menu toggles.

The end of the same test is the natural place to check the reopen behaviour, since the purchase flow has already run by then. I'll close the board with `CloseBackBoard` and press tab 4 again. Then the list must be active in the hierarchy, and the premium pane must still be active in the hierarchy. That pins down that reopening keeps the chosen sub-tab rather than snapping back to Normal. I reuse the same `items` reference, so this also assumes the scene keeps one `ItemList` instance across closing and reopening. That is probably true for a component on a tab panel, but it's worth a look.

The beginner-pack test calls `bottom.CloseFrontOverBoard()` before asserting that `beginnerPackPanel` is hidden. This probably covered for something the old fixture left open in front. The message-box lookup now only considers "PopupStack"-tagged boxes, and the login reward is treated as a start-up box. With that, I expect nothing to be on the front board at that point, so the call only hides whether the panel is hidden on its own. I'll drop it and let the assertion show the real starting state. If that fails, it points at a real start-up leak.

I don't touch the licensing assertions in the paid-reputation test. Only the way its Item tab opens changes. The `Row` helpers keep looking up rows by key name, and should now find them under the scene's own content transforms. If a row key such as "DevilFlyPet" or "PremiumRemodeling" is missing from that content, the test now fails where the fake wiring would have hidden the problem. That is the point of the change.